In the Modbus RTU CRC-16 routine, the running 16-bit register is held in a variable with the generic name `num`. That tells a reader nothing about its role. The same kind of vague name sits elsewhere, such as the first-blank-row tracker in the VALVANEX grid validation. The wanted outcome is a descriptive name, so the checksum code reads clearly, with the computed CRC bytes and their order exactly as they are today.

The routine starts a ushort register at 65535 (0xFFFF). It XORs each byte of bData into the low eight bits. For each of the eight bits it shifts right and XORs 0xA001 when the low bit was set. At the end it splits the register into result[0] (low byte) and result[1] (high byte), low byte first as Modbus expects. The existing comment gives a known vector: 01 03 00 00 00 01 yields 84 0A. All of this is correct. The only problem is that the register is called `num`, while the surrounding comments already talk about "the register" and "the CRC". So I am renaming it to `crc` rather than restructuring the loop or switching to a lookup table. A behaviour-neutral rename keeps review trivial and avoids any risk to the byte order that CommandCombination relies on.

The variable is local, so every use is inside this method: the XOR with Convert.ToUInt16(bData[i]), the bit test against 0x0001, both shift branches, the 0xA001 XOR, and the two masks that fill result. Each needs the new name, and a missed one would fail to compile rather than misbehave. In the VALVANEX validation I am doing the same with `num` → `row`, including its comments. A test should pin the documented vector (01 03 00 00 00 01 → result[0]=0x84, result[1]=0x0A) and probably an empty input, which should give FF FF.